The command handler and the one-line status report in Host are hard to read. The "mouse" and "wait" commands each spell out the same invariant-culture float parse inline, which makes their conditions long and easy to get subtly different. The status report repeats the same null check on the aimed transform in every clause and looks up the garage door on every call, even when the player is not aiming at a garage button. I want this tidied so the code is easier to extend, with the commands and the status text behaving exactly as they do today.

Today the "mouse" branch parses two floats and the "wait" branch parses one, each with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture written out in full. That makes the "mouse" condition spill across two lines, and any future numeric command would copy the same call again. I'll put the parse in a small static helper that takes the word and returns the float through an out parameter, so each condition reads as a plain "is this a number". Because it keeps the same style and culture, "1,5" still fails and "1.5" still parses, and the seconds >= 0 check on "wait" stays as it is.

In Status, every clause that inspects ray.hit.transform starts with its own aim != null test. The garage clause mixes && and || without parentheses. It parses correctly as two and-pairs, but it takes a second look to be sure. I'll test aim once and nest the Animator, Door, Drawer, Rigidbody and garage-tag checks inside that block. The texts and their order stay the same: open=, locked=, drawer.open= with position, rigidbody, then the garage part. So the status line for anything under the crosshair should not change. The hide-camera part stays outside the block because it doesn't depend on aim.

The one real difference is the garage lookup. Right now FindAny<GarageDoor>() runs on every Status call, before the tag check. I'll move it inside the garage-button branch so it only runs when it's needed. I haven't confirmed what FindAny does when there is no GarageDoor in the scene; that still needs a look. If it throws, moving it makes Status work in scenes without a garage. Either way it removes a scene search from every status line that isn't aimed at a garage button. Inside the branch I'll call FindAny twice, once for the animator and once for timerdown. That is fine for a debug line and saves naming a local, but I could keep a local there if that reads better. I might also fold the repeated GetComponentInParent<Animator> and GetComponent calls into locals, but keeping them as they are keeps this change small.

A test should check that "mouse 1.5 -2" still moves the mouse, and that "wait 0.5" still advances the expected number of frames. "wait -1" and a comma decimal should still fall through to the default single frame. For Status, aiming at nothing should give "nothing" with no extra fields. Aiming at a door, a drawer, a rigidbody and each garage button tag should give the same text as before.